The UI component base class has cryptic one-letter member names. The static factory that creates a component under a parent object is called `A`. The instance method that subscribes a click handler is also `A`, and the one that unsubscribes is `a`. Call sites such as `ComponentBase<ConfirmDialog>.A(root)` or `button.A(OnTapped)` say nothing about what they do, and subscribe and unsubscribe differ only by letter case, which is easy to get wrong. These members should have names that say what they do. Screens and tests must keep behaving exactly as they do now.

Right now `ComponentBase<T>` exposes a static `A(GameObject)` that builds a component of type T under the given parent and returns it. Every widget test in this file and the others uses it to build what it checks: `ConfirmDialog`, `ProgressSlider`, `ProgressBar2`, `ValueBadge`, `ItemListPanel`, `CollapsibleMenu` and `PageBar`. On instances, `A(handler)` adds a click handler, for example `tryButton.A(this.OnTryButton)` and `elem.A(clickHandler)`. `ClearItems` in the collapsible menu calls `elem.a(clickHandler)` to remove one. Nothing in these names tells a reader which call creates, which subscribes and which unsubscribes. The only difference between add and remove is the case of one letter.

I'm renaming rather than adding wrappers. I could keep `A`/`a` and put readable aliases next to them, or mark the old names obsolete. But every caller appears to be inside this project, so keeping two names for the same thing only lets the opaque one linger. The static factory becomes `Create` and the instance pair becomes `AddClickHandler` and `RemoveClickHandler`. With these names, a subscribe paired with a matching unsubscribe is obvious at a glance, as in `AddItem`/`ClearItems`.

A few spots need care. `MenuItem` already has an instance `Create(atlas, spriteName, label, selected, badge)`, so the menu code will read `ComponentBase<MenuItem>.Create(_container).Create(...)`. A static `Create(GameObject)` and an instance `Create` with five parameters have different signatures, so this should resolve. I still want to compile it and confirm there is no ambiguity or hiding warning. The achievement list casts `item` to `ComponentBase<AchievementItem>` before subscribing. That cast probably exists because `AchievementItem` has a member that would otherwise win overload resolution, so I'll keep it and only rename the call. The list also calls a lowercase static `ComponentBase<ProgressBar>.a(base.gameObject)`. It differs from `A` only by case, and I need to look at what it actually does before deciding its new name. I won't assume it is the same factory.

Beyond this test file, the rename touches the tutorial screen and its tests, the layout/depth tests that create a plain `TapTarget`, the name-plate code that makes its own tap target, the collapsible menu, the wait panel and mission bonus slot tests, and the achievement list. Other files probably call these members too, so after renaming the definitions I'll rely on the compiler to find every remaining use of `A` and `a` on `ComponentBase`. An instance `A` on an unrelated type must not be renamed just because the name matches, so each hit needs a check of its receiver's type.

Behaviour should not change at all. Creation still parents the new component under the given object. Handlers still get added and removed the same way. Depths, layout and events stay as they are. The edits here should only touch call sites, and no assertion should need to change.

For tests, the existing ones already cover what matters: a dialog created under the UI root reports its texts and raises `Confirmed`, dragging a slider reports its value, menu items run their actions and `Toggled` fires, and a page bar forwards `Changed`. If they all pass after the rename, creation and click subscription still work. One thing not exercised here is removal: clearing the menu's items should stop their handlers from firing. That is worth pinning down, because it is the call whose name was most easily confused.